The image transition script keeps its working pixel buffer in a field called `text`, which reads like a string or a UI Text component rather than a `Texture2D`. That slows down anyone reading the transition coroutines. The same problem shows up in the car destruction code, where the parent object created for a broken part is held in a local called `Controller` even though it controls nothing. Please give these clearer names that say what each one holds. Nothing about how the transitions or the destroyed parts behave should change. This is readability only.

In this script, `Start` creates a `Texture2D` with the size of `textures[0]` and stores it in the field `text`. Every transition coroutine (`TopDown`, the bottom-up one, the corner-sweep one, the diagonal one, and the typed diagonal that takes an `AnimType`) then points `text` at `image.texture` cast to `Texture2D`. Each one copies pixels from `textures[currentImage]` into that buffer, calls `Apply`, assigns the buffer back to `image.texture`, and waits for the next fixed update. `GetXPos` and `GetYPos` also read `text.width` and `text.height` to mirror coordinates in either pass, depending on the corner. So `text` is the central object in the file, and its name suggests a string.

The fix is a plain rename of the field to `texture`. I considered something longer such as `workingTexture` or `buffer`. I'm going with `texture` because the file already uses `image.texture` and `textures`, and the field always ends up holding whatever `image.texture` holds. I want to check that the new name doesn't shadow anything. `image.texture` is always reached through the `image` reference, so a field named `texture` on this class doesn't clash with it. I still need to confirm that nothing inherited through `MonoBehaviour` exposes a member called `texture`. I expect it doesn't, but the compiler will tell me if it does.

The rename has to reach every use, or the file won't compile. That covers the assignment in `Start`, the reassignment at the top of each coroutine, every `SetPixel`, `Apply` and `image.texture =` line, every `.width` and `.height` read in the loop headers, and the mirrored-coordinate branches in `GetXPos` and `GetYPos`. The field is private by default. Because of that, no other script should be able to reach it, but I'll search the project to be sure nothing depends on it through reflection or a string name. I'm leaving every comparison, bound and offset exactly as it is, so the rename can't change any pixel that gets written. If any of the loop bounds need reviewing, that belongs in separate work, not in a rename.

The car skinner scripts have the same kind of problem in a smaller form. When a part is destroyed, the code creates an empty `GameObject`, names it "DestroyedComponent", moves it to the part's position, and reparents the part under it. In one version the `Rigidbody2D` goes on the part itself. In the other it goes on the new parent and gets a very large mass. In both, the local is called `Controller`, which suggests a component that drives the car. I'll rename it to `DestroyedComp` so it matches the object name it is given. The variable is local to its method, so the only uses to update are its own assignments, the `transform.parent` line and, in the second file, the `AddComponent<Rigidbody2D>` call.

There are a few edge cases to watch. I need to catch every occurrence in each method, since a missed one either fails to compile or silently binds to some other variable with the same name. A missed one inside a string would be worse, which is why the scene object name "DestroyedComponent" stays exactly as it is. Other code may find these objects by that name, probably, so I won't touch it. The comments that describe the buffer and the new parent object can stay, since they describe behaviour rather than names.

For verification, a clean compile is the main check. After that, I'll play the scene and watch a transition step through rows and diagonals into the next texture the same way it did before. I'll also destroy a car part and confirm it still appears under a "DestroyedComponent" parent at the same position, with its rigidbody on the same object as before.